Verifying a PDF's signatures needs a single routine that judges one signature end to end and reports everything a reader would want. Checking the signed bytes is not enough. The routine must also confirm that the byte range properly spans the file, read the reason and location, and check the CMS digest and signature value. It must handle both document timestamps and embedded timestamp tokens, judge the signer's chain at the right moment, and, for a certified document, flag changes made after certification that its level disallows. Problems must come back as readable messages, never as exceptions.

The verifier class already has helpers for the separate pieces of the work. CheckTimestamp confirms that a token covers a given signature value and that its own signature verifies. The class also uses BuildChain, HasTimestampingUsage, OnlyWhiteSpaceAfter and ParsePdfDate. It leans on CmsReader, SignatureScanner, DocMdp and DocMdpChanges as well. What it lacks is the step that takes one FoundSignature and fills in a PdfSignatureVerification. I am adding VerifyOne to do that. It receives the file, the signature, the options, the DSS certificates, a shared RangeHashes and the password.

I fill in the cheap facts first: field name, byte range, subfilter, the document-timestamp flag, reason and location. An invalid byte range becomes a problem, but I do not stop there. When the range has four entries, I compute the signed end as the third entry plus the fourth. I say the signature covers the whole document only when the range is valid and nothing but whitespace follows the signed end. A trailing newline changes nothing a reader sees, so it should not count. UpdatesAfterSigning comes from SignatureScanner. Unreadable contents are the one early return, because without the CMS blob nothing else can be checked.

A document timestamp and an ordinary signature are verified differently, so they take separate branches. For a document timestamp, the CMS content must be a TSTInfo. The token's digest is taken over that content. The imprint inside it must equal the hash of the byte range under the imprint's own algorithm, which may differ from the CMS digest. The genTime serves as both the signing time and the timestamp time. For an ordinary signature, I verify against the range hash only when the range is valid; otherwise both flags are false. The signing time comes from the signed signing-time attribute, and if that is absent, from the dictionary's M date. An embedded timestamp token, when present, goes through CheckTimestamp. Its TSA chain is judged at the token's own time. A TSA certificate without timestamping usage is not trusted, and its problems are prefixed with "Timestamp: ". I dispose the token's certificates once I am done with them.

Where the chain is judged matters. An explicit VerificationTime in the options wins. If there is none, a valid timestamp proves the signature existed at that time, so I use the timestamp time. Otherwise I use now. This keeps a timestamped signature from expired-but-then-valid certificates trusted. For a document timestamp, TimestampTrusted additionally requires the signer to have timestamping usage.

Parsing untrusted CMS can throw. I catch CryptographicException, AsnContentException, ArgumentException, NotSupportedException and OverflowException, and turn each into a problem message. I do not catch everything, so that real bugs still surface. The DocMdp check runs outside the try block, so a certification level is reported even when the CMS is broken. DocMdpChanges.Find runs only for a nonzero level, a valid range and at least one later update, because it is probably costly and meaningless otherwise. The caller that loops over signatures must construct RangeHashes and the DSS list once and pass them in. That call site still needs a look.

Tests should cover several cases. An intact signature whose file has trailing whitespace should still count as covering the whole document. A byte flipped inside the range should produce the "changed after signing" message. A document timestamp whose imprint mismatches should fail DigestMatches. A signature with an expired signer but a valid timestamp should still build a trusted chain. Garbage contents should yield a "could not be read" problem rather than an exception. A certified document with a disallowed later edit should fill in DisallowedChanges.